When I release a column after dragging it, it only settles onto the nearest stop if it is near the bottom. Between the lowest two stops the snap works. Higher up it goes wrong: the column can slide to the wrong stop, or it ends up stuck between stops. Every drag-to-scroll screen should snap the same way at every height. Whichever stop is closest to where the user lets go should be the one it moves to.

The release handler decides where the dragged column should settle by running an else-if chain over height bands. The first two bands, 0 to 1.65 and 1.65 to 3.2, test the column's actual `obj_koji_se_pomera.localPosition.y`. Every band after that tests `krajnja_pozicija_objekta_koji_se_pomera.y` instead. That value is the target the branch itself writes, not where the column is now. So above 3.2 the band is picked from a stale target, probably whatever an earlier drag or release left in it. The band then writes a snap point (3.2, 6.4 or 9.7) and a speed of +3 or -3. Those can point the wrong way or make no sense for where the column really stands.

The fix is to make the higher bands test `obj_koji_se_pomera.localPosition.y`, as the first two already do. The band edges and the targets and speeds they write stay the same. The comparisons are strict, so a release exactly on 3.2, 4.95, 6.4, 8.25, 9.7 or 11.55 matches no band and changes nothing. That is true today as well, and I am not touching it here. The same copied chain exists in the other screen scripts, including `GlavnaSkripta2` and `GlavnaSkripta4`. They need the same edit so every screen behaves alike. In one of them the button name check for starting a drag also changes from "Dugme3Majica" to "Dugme3Kosa", which probably matches a renamed button.

A test should drag a column and release it at a height inside each upper band, with the stored target left over from an earlier position. It should check that the target becomes the snap point for that band and that the direction sign is right.